The bill-import process for Excel detail lines no longer lines up with the current names of costing method, bill type, digit type, price selection and price style. It refers to members such as CostingMethodValue.FIFO, ExcelType.BUYRETURN, ExcelType.ASK, DigitType.PQRatio, PriceSelect.PriceSelect and an int-cast PriceStyle.InCluded. Import also has no way to check one line's serial numbers, with their two remark columns, against the rules used for packet bills. The aim is for price, cost and ratio handling to work against the current enums, and for bad serials to be rejected with a clear message.

Today ProcProcess compares CostingMethod against CostingMethodValue.FIFO and WContinued. It tests return bills with ExcelType.BUYRETURN and SALERETURN, and ask-price bills with ExcelType.ASK. It reads the inspection ratio's digits with DigitType.PQRatio. It switches on PriceSelect.PriceSelect, NMDiscountPriceSelect and NMTaxPriceSelect, and it assigns PriceStyle as (int)PriceStyle.InCluded, Discount or Tax. These names probably no longer match the enums the rest of the import uses. The sibling processes are moving to ExcelType members like PACKET_VCHTYPE_DETAIL and InvoiceBill and to DigitType.Qty and TranslateRate, so this class has to follow: CostingMethod, BUYBACK_VCHTYPE_DETAIL, SALEBACK_VCHTYPE_DETAIL, ASKPRICE_VCHTYPE_DETAIL, DigitType.Percentage, PriceSelect.Price, DiscountPrice and TaxPrice. Dropping the int cast on PriceStyle means the detail's PriceStyle is now probably the enum type itself. I should check that before I drop it.

The new names probably come from TelriDor.Web.VipModules.Core.Common.Domain, and TelriDor.Web.Config is also in play. I'm putting both usings inside the namespace block and not at file level. Usings inside a namespace are consulted before the types of enclosing namespaces and before file-level imports, so a same-named type from those places can't shadow CostingMethod or PriceStyle. A fully qualified name at every use site would work too, but it is noisy across a dozen switch arms and conditions. Another sibling file does add the domain using at file level, so I still need to confirm there is no clash there.

The missing piece is a per-line serial check that follows the rules PacketSerialProcess applies to each side. It reads ifserial and SerialCount from Bas_PType for the line's PID. A missing row counts as not enforced with a count of 0. It normalises the full-width semicolon, full-width comma, ASCII comma and CRLF to ";" before splitting Serial, Remarks1 and Remarks2. A lone LF is not split, and that is worth noting. Empty entries are skipped, and because the skip happens before any remark is added, remarks stay paired by position with non-empty serials only.

The rules in order are these. A duplicate serial fails with "序列号…出现重复". When mngSerial is on and SerialCount is above 0, each serial must equal that length exactly. Otherwise any serial over 50 characters fails. A remark longer than 250 characters is blanked, not rejected. Once at least one serial exists, three checks apply: the serial-number feature must be enabled, the product must have forced serial management when strict management is on, and there can be no more than 1000 serials. Finally the three fields are rewritten joined with "я", the separator the stuff(...) queries use for Main_CruPtypeSerial, and an empty string means success. When there are no serials the fields still get rewritten, as empty strings.

Making the method generic over T with GetIntValue, GetStringValue and SetPropertyValue lets it take a WholeBillModelDto or any other detail shape without being tied to one model. The caller still has to wire it into the line pipeline. I need to check where PacketSerialProcess is called and do the same for ordinary bill lines.

For tests, I'll build a buy-bill ConfigInfo with PriceSelect.Price and ProcProcess over a null context. It should pin down that a missing price returns "单价填写错误，请确认后重试！" and a negative one returns "单价不能小于0". CalculaDetailProcess should name the selected price in "单价必须大于等于零！" and reject a zero MQty with "采购单位数量, 必须大于零！". The serial path needs a database context, so its duplicate and length cases will need a stub before they can be covered.